The B2BWave tasks do not build against the current Quaberia core. They still use the old QuaberiaObjectType names (String, List, File). They also import namespaces that no longer exist or are no longer needed, such as Quaberia.Common.Extensions. The connector needs to compile against the updated core again so its export and import tasks stay usable, with their filter defaults unchanged.

In ExportProducts, the constructor starts ProductCategoryID, ProductCode, ProductDescription, ProductName and ProductStatusID as QuaberiaObject instances of type QuaberiaObjectType.String. The file also pulls in Quaberia.Common.Extensions. The core's type enum now uses value-suffixed names, so String becomes StaticValue, List becomes ListValue and File becomes FileValue. I'm switching these five filters to StaticValue and dropping the stale using. This is a one-to-one rename, so nothing should behave differently. Before dropping the import I'll confirm nothing in the file still needs an extension method from that namespace. The operator defaults of OperatorEnum.eq stay as they are.

The same rename has to happen across the connector. That covers ExportCategories, ExportCustomers, the order export's OrderStatusList along with its Type comparison, and the OutputFile, InputFile, FailFile and SuccessFile objects in the base tasks. Other files need matching cleanup of their usings and Truth calls. A useful test constructs ExportProducts and checks that each filter reports StaticValue and that both operators default to eq.